The request builders in this chiller driver file are hard to read and keep in sync with the rest of the driver. Each one sizes its frame with a bare 17, ends it with bare 13 and 10 for CR and LF, and then decodes the whole frame into a string that nothing uses. The reply parsers cast every character literal to byte before comparing. Sibling driver files are being tidied the same way. I want these builders and parsers to read in protocol terms, with the dead string removed, and with every frame and every parse result exactly as before.

Three methods in this file build Modbus ASCII request frames: the 17-register block read at 0000, the single-register read at 0051, and the generic write frame that joins Func, Reg and value. Each allocates a 17-byte array, puts ':' at index 0, copies the 12 ASCII hex characters starting at index 1 and the two LRC characters at index 13, then writes 13 and 10 at indices 15 and 16. Each then decodes the finished frame into a local string called point that is never read. It looks like a leftover debugging aid. Removing it changes nothing, because Encoding.Default.GetString only allocates and has no side effects.

The magic numbers are the real readability problem. The shared protocol constants already define LENGTH_READ_REGISTER_MSG as 17, and the comments here already explain the 17-byte layout. So I will size the arrays with that constant, not the literal. For the terminators I will use named CR and LF byte constants, BYTE_CR and BYTE_LF. The other driver files are moving to the same names for their frame tails and for the LF passed to ReadMessage. I will confirm that these constants are visible from this class before I rely on them. I will keep the fixed indices 13, 15 and 16. They follow from the frame layout that the comments spell out. Deriving them from the length would make the code harder to follow, not easier.

Another option would be to merge the three nearly identical builders into one helper that takes the ASCII body. That is tempting, but it is a larger change and touches the call sites. This pass should stay mechanical, so I am leaving the structure alone and only replacing the literals and removing the dead code.

In ParsingMonitoringData and ParsingTargetTempData, the header checks compare responseMsg bytes against (byte)'0', (byte)'3' and so on. C# promotes both a byte and a char to int for the comparison, so comparing against the char literal directly gives the same result. The checks stay the same: indices 3–4 must be "03", indices 5–6 must be "22" for the block read and "02" for the single register. I only drop the casts.

There are edge cases I am deliberately not touching. The write builder still throws in Array.Copy if the combined body is longer than 16 characters, though its comment warns of a throw past 12. The parsers still read fixed positions in the 255-byte response buffer, so a short reply leaves zeros in those positions. Both behaviours stay as they are. I am not claiming either one is right, and neither belongs in this cleanup. The const values themselves need a check: BYTE_CR must be 13 and BYTE_LF must be 10. If either differed, every frame would change on the wire.

For tests, I would compare the bytes of the three builders' output against the same frames built before the edit, for a fixed slave address and fixed register values. Both the CR/LF tail and the LRC position should come out identical. For the parsers, a well-formed "03"/"22" reply and a well-formed "03"/"02" reply should still be accepted. A reply with a wrong function code or a wrong byte count should still return false.